The drawing code calls its Graphics object `MyBitmap`, but it is a drawing surface, not a bitmap. Readers mistake it for the `_Image` bitmap it draws onto. It should be named for what it is, with behaviour unchanged, as part of cleaning up misleading names across the WinForms controls.

In this rendering method I create `_Image` as a new Bitmap of `_Bounds` size, then get a Graphics from it with `Graphics.FromImage` and store that in a local called `MyBitmap`. For each row, the loop passes that local to `DrawValue`, once for `CellValue.Header` and once for `CellValue.Value`. The name suggests the bitmap itself, which is confusing right next to `_Image`. The fix is to rename the local to `graphics`, matching its type and the plain lower-camel style I am using for locals and fields elsewhere, like `activeItem`, `mouseDownPoint` and `cell`.

This is a pure rename. The rectangle arithmetic, the `HeaderWidth + 2` offset and the row step stay the same. Every use of the local inside this method has to change with it, both `DrawValue` calls included. A name collision is unlikely, but I should check the compiler still resolves `graphics` to the local. No new test is needed. An existing rendering check, if there is one, should still produce the same image.